Building the version text from a NASA message breaks when the version byte is between 10 and 15 (hex A to F). Those values should show as an asterisk followed by the decimal number, the same way 0 to 9 already do, instead of failing.

Both version-building paths take `thisMessage.Structure[infoDigits[4]]`. When it is below 16, they format it with `ToString("X2")` and then call `Convert.ToInt32(temp)`, which parses the text as decimal. For 0 to 9 this works, because "05" parses to 5. For 10 to 15, the hex text is "0A" to "0F". That is not a decimal number, so the conversion throws a FormatException and the version string is never built. The hex formatting and the decimal parsing simply disagree.

The smallest fix is to parse with base 16, which turns "0A" into 10 and gives "*10". It would be cleaner to drop the string step and append the byte value directly. I keep the round-trip so each site changes by one argument and the behaviour for 0 to 9 stays identical. Both copies of this block need the same fix. Values of 16 and above go through the other branch, which I am not touching. A test should check that 0x05 gives "*5", 0x0A gives "*10", 0x0F gives "*15", and that 0 gives "*0".